The planning patch resolver's "budget impact not given" value is called NotProvided, but an explicit entry carrying that value is treated the same as a missing one, and the diagnostic it raises is UnknownBudgetImpact. The value should be named Unknown so callers and diagnostics use one consistent vocabulary.

Right now, when `budgetImpacts` is null or has no entry for the index, the resolver falls back to `PlanningLegacyBudgetImpact.NotProvided`. It then checks that value: an out-of-range cast is caught by `Enum.IsDefined` and gives `InvalidPatchValue`, `NotProvided` gives `UnknownBudgetImpact`, and `Changed` goes on to its own branch. "NotProvided" describes only one of the two ways to reach that branch, because a caller can also pass the value explicitly. "Unknown" covers both and matches the diagnostic kind, so I'm renaming the enum member and keeping the logic as it is.

The member has to change where the enum is defined and at every reference. Nearby wording is being brought into line too: the applier's comment about the one constraint type that may lack a date now says Automatic, probably after a matching constraint-enum rename. I need to check whether the enum's numeric value is persisted or serialized by name, because a name-based format would break. Tests should cover three cases: a missing entry and an explicit Unknown both give `UnknownBudgetImpact`, and an undefined cast value still gives `InvalidPatchValue`.